On four list pages (会员档案, 门店商品价格, 门店配送商品 and 会计科目), clicking a row and pressing 删除 should delete exactly that row. If the clicked row's key never reaches the key box the delete uses, a user can select one record and end up deleting a different one, or nothing at all. The wanted outcome is that on each of these pages the clicked row is the row that 删除 removes, that the confirmation and the "删除成功" message appear, and that no script error occurs in the browser.

The browser test class already drives pages with Open, Click, Press, Row and Sql, and it checks AssertNoScriptError at the end. Nothing in it yet covers the select-then-delete flow on these list pages. I want one test that walks all four pages. Each page gets its own key: a VIP card_id, a branch item price row, a branch distribution item row and a payment code. The assertion is that the database row for the clicked record is gone after 删除.

Seeding matters. A VIP with card 'V0048' is probably already in the test database. The two branch price pages both read t_pc_branch_price_extend, so I insert one row per item for branch '0001'. The price page gets sale_min_price and sale_max_price, and the distribution page gets dm_min_vol and dm_max_vol. That way each page should list a row I can find by the item's name, 牙刷 or 矿泉水. For 会计科目 I insert a payment_info row 'ZZ' named 测试科目. Three of the pages reuse the grid id gvVipInfoList, while 会计科目 uses gvItemFabric, so the grid id has to be a parameter for each page.

Some pages probably need a query before their grid fills. I click ctl00_MPContent_btnQuery only if it exists, using FindElements so that a missing button is not an error. I click a plain data cell, the fourth td, rather than a link, because the row click is what should carry the key. Press("btnDelete") may return a confirm prompt first ("确认删除本条记录吗?"); in that case I wait for the next alert. Either way the message must start with "删除成功". Then the count query for that key must be 0. That pins down both halves: the clicked key reaches the delete, and the delete takes effect.